The device list form no longer matches the current table and input-definition APIs, so it fails to build after the shared table code was updated. It needs to compile again and keep listing the same devices: audio zones, Wi‑Fi sensors, motion detectors, motor functions, ventilation, photo detectors and fan coils. The icon column must show icon names the same way on every row. Opening an input from the list must land on the buttons view. Opening a Modbus slave sensor or a PV battery must land on the sensor view. Users rely on these jumps to edit the right item directly.

This form builds its sort list by pulling collections out of the DoipTable. Today it asks for function lists by passing integer casts such as (int)Functions.AUDIO_ZONE, and in one place a doubled (int)(int)Functions.MTN. It filters table sensors by comparing GetSensType() with Sensors.SENSOR_WF. It labels icons through GetIconDisplayName with only the icon number. When a row is activated, it opens FormInputDef and calls SetActiveInput with just an index.

The shared table API these calls target has moved. The neighbouring tree code already calls GetFunctionList with Functions.Sensoren directly, and it now reads addresses through mFnc and mNr. That tells me GetFunctionList takes the Functions enum itself, so every integer cast at those call sites has to go. GetSensType evidently yields an int, so the comparison with the Sensors enum needs an explicit (int) cast; otherwise the enum-to-int comparison does not compile. GetIconDisplayName and SetActiveInput each expect an extra argument now.

I prefer passing the enum straight through over keeping the casts and adding an int overload. The enum is what the table is keyed on, and the other callers already use it that way. It also gets rid of the meaningless double cast on MTN.

For GetIconDisplayName, I pass true at every call site in this form: the relay rows, both dimmer branches, the motor rows and the generic device rows. That keeps the icon column consistent across all of them. I still want to check what the flag selects in the table, so I know the resulting text is what the list should show.

SetActiveInput now needs to know which part of the input form to show. The plain input path, reached from an input interface, should open on DefForm.eBtns. The Modbus slave branch passes the sensor's ExternalZoneNr, and the PV battery branch passes pvBattId (falling back to 0 when it is -1). Both of those open sensor data, so they get DefForm.Sensor. The index arguments stay exactly as they are, so nothing about which entry is selected changes, only which view it lands on. I also need to look at any other callers of SetActiveInput and GetIconDisplayName elsewhere in the project, since their signatures changed for everyone.

The filtering around these calls stays the same. Motion detectors are still limited to Load below 500. Motor functions are still narrowed to TTMotorFnc before going into the TTSortedList. Ventilation, photo detector and fan coil lists are still turned into sorted lists the same way. The risk, then, is silently losing rows if the enum-based lookup returns a different set than the old integer one. A test should therefore fill a table with each of these kinds and check the row counts and short names per list. It should include a SENSOR_WF sensor and make sure it still appears alongside the interface sensors. It should check that the icon column text is identical across relay, dimmer and motor rows. Finally, it should check that activating an input row, a Modbus slave sensor row and a PV battery row opens FormInputDef on the expected view with the expected index, including the pvBattId fallback to 0.